Settings files edited by hand or produced by other tools sometimes write boolean elements as "True" or "TRUE". When the HMI settings are loaded from XML, every such flag silently comes back as false. That means display menus, alarm and chirp indicators or PIN protections can end up disabled on the device without any warning. Loading should treat the word true as true whatever its letter case. It should keep the current outcome for every other value, so existing files behave exactly as they do now.

The XML reader for the HMI settings turns each boolean element into a field by reading it with ReadElementContentAsString and comparing the text to "true" with ==. That is an exact, case-sensitive match. So "true" gives true, and anything else gives false, including "True" and "TRUE". There are many of these fields. The display menu flags, the discreet, normal and search mode indicator flags, AutoSwitchToSearchModeOnAlarmAcknowledgement, UnitlessMode and the whole set of PinProtect flags all use the same pattern. The damage is quiet. Nothing throws, and a flag that the file clearly meant to enable arrives disabled, which for things like alarm sound or PIN protection is a real behavioural difference on the device.

The obvious alternatives each change more than I want. Boolean.Parse does accept any case, but it throws on anything other than true or false. Today an empty element or a stray word simply means false, and a load that used to succeed would start failing. XmlConvert.ToBoolean follows the XML Schema rules, which accept "1" and "0" but reject "True", so it does not fix the reported case at all, and it throws too. Lowercasing the string with ToLower or comparing with a culture-aware comparison would bring in the current culture, which an ordinal comparison keeps out of the match. An ordinal, case-insensitive Equals against "true" fixes exactly the case problem and leaves every other input mapping to false as before.

I am keeping the comparison inline on each line rather than pulling it into a helper. The surrounding reads for enums and numbers are all written inline, one element per statement. That keeps the element order readable against the schema and makes the change mechanical and easy to review. The cost is repetition across about fifty lines. I need to make sure every boolean in both blocks is converted, so that no single flag keeps the old strict behaviour. The non-boolean reads stay as they are: the enums via Enum.Parse, the Byte and UInt32 values with the invariant culture, and Reserved0 with its masking comment.

For edge cases, an empty element still yields "" and so false, as today. Text with surrounding whitespace such as " true " is not trimmed by this read, so it still maps to false. "1" also still maps to false. Both of those are separate from the case problem and would need their own look. Because Equals is called on the returned string, I should confirm that ReadElementContentAsString never hands back null here. As far as I know it returns an empty string for empty content, but that is worth a quick check.

Outside this method, I should check how the matching XML writer emits these booleans. It probably writes lowercase "true" and "false", and this change does not affect that. Other settings classes in this code base may read booleans with the same exact-match pattern, and they would have the same problem. They need a look, but the scope here is this reader.

A test should load an HMI settings document in which several flags are written as "true", "True" and "TRUE", and check that all of them come back true. Flags written as "false", "False", an empty element and an unrelated word should all come back false. A round trip, writing then reading, should reproduce the original values. The binary form produced afterwards should match what a lowercase-only file produces.